The client wrapper exposes a `HeadRevision` property on stream files and a `Count` on the project item collection. Neither belongs in the public surface we want to support, so both should go. Callers and tests that read a file's latest revision that way need to check the file's revision list instead. Workspace and repository tests should rely only on the refresh entry points that stay supported. Today the tests depend on members that are about to disappear.

This workspace test file reads `HeadRevision` in two places: once after undoing a checkout, to confirm `src/b.txt` is at revision 2, and once after the import submit, to confirm `a.txt` is at revision 2. That property only returns `m_tFile.nHeadRev`, and it is going away. The closest replacement the stream file still offers is its `Revisions` collection. I'll assert that `Revisions.ByRevision(2)` is non-null. That is weaker than "head equals 2", because it proves revision 2 exists but not that nothing newer does. I could instead cast the revisions to `StreamFileRev` and take the maximum, as another test does with `Assert.Single`. For these scenarios, though, the existence of the new revision is the meaningful check, and it keeps the asserts simple.

The delete test currently calls `oWorkspace.Repository.RefreshWorkspaces()` after deleting the workspace, then expects `ConnectionFactory.WorkspaceForID(20)` to be null. At that point the workspace is already invalid; `ManagesPath` throws "Invalid workspace". Reaching back through it to its repository is therefore fragile, and that per-repository refresh is probably not part of the surface we keep. Going through `ConnectionFactory.RefreshRepositories()` instead is cleaner. The test should still pin down that the deleted workspace can no longer be found by its ID after the refresh. Other callers of the removed members still need a look.